The ZuordnungTPMGAAddEdit form's Load and FormClosing handlers are named after other forms (MGAAddEdit, ZuordnungCEAddEdit), and other forms have the same problem. This is a leftover from copy-pasting. The handler names should match the form they belong to, so the code is easier to read and search. Behaviour should not change.

In the ZuordnungTPMGAAddEdit form, the Load handler is called MGAAddEdit_Load. It loads the form size from LEZuordnungFormSettings. The FormClosing handler is called ZuordnungCEAddEdit_FormClosing, and it saves the size back to that setting. Both names look copied from other forms. Someone searching for ZuordnungCEAddEdit would land here by mistake. I'm renaming them to ZuordnungTPMGAAddEdit_Load and ZuordnungTPMGAAddEdit_FormClosing, matching the form's Name in the designer.

These methods are wired up by name in the designer file through the Load and FormClosing event subscriptions, so those two lines have to change with the rename or the build fails. Both methods are private, so other code is probably not affected, but a quick search for the old names is worth doing. I'm applying the same cleanup to other forms, for example the Qualitaetsabzuege summary's FormClosing handler. There is no logic change to test. A build plus opening and closing the form, to confirm its size is still restored and saved, is enough.